When several test games run in one process, disposing a test game shuts OpenAL down and each later game has to start audio again. Later tests that play and pause sounds, such as the new pause-menu tests, need working audio. Audio should survive a game's disposal and stay usable.

Right now the test game's Dispose disposes the game and clears Game1.Instance. Then, through reflection, it forces SoundEffect's private static _systemState back to the enum value 0, so the next game initializes OpenAL from scratch. Shutting the sound system down and bringing it up again for every test is probably fragile. A cue played in a later test, such as the DeadWind cue that the pause test pauses and resumes, may not behave. I would rather not restart it at all.

So I read the current state first and set _systemState to NotInitialized just before Game.Dispose. Disposal then probably finds nothing to shut down. Afterwards I restore the saved state, so the next game reuses the running system. I pick the value by name with Enum.Parse rather than relying on 0 being the right member. Game1.Instance is still cleared, after the restore. A test should show that sounds in a second game within the same process still play, pause and resume.